Some ID classes refer to their value-collection types by short name. Once a type shares its simple name with a namespace segment or another type in scope, those references can become ambiguous and stop compiling. Every ID class should resolve its collection type unambiguously, so adding such types never breaks the build.

Today `SectionCloseUpID` declares its cached field as `SectionCloseUpIDs` and casts the result of `EnumRegistry.GetEnum("0b58354f351ff4440bf8e1dd32f185cb")` to that short name. C# resolves a short name through the enclosing namespaces and the using directives. So introducing a type whose name equals a namespace segment, or that also exists under another imported namespace, can make the short name bind to the wrong thing or fail to bind. Renaming the colliding type or adding alias directives would handle one case only. Spelling out the full namespace in the field type and the cast is uniform and holds whatever else gets added.

These classes all follow one pattern, so the same qualification goes into each sibling ID class. Where a class also exposes a public `Values` property, its return type needs it too. If a template produces these files, it probably needs the same change. Behaviour should not change: the same registry key is used, the field is still refilled only while it is null, and a null result is still not cached. A test should show the project compiles with a same-named type present, and that `Values` still returns the registered collection.